The shortest distance between two lines in space, each given by a point and a direction (P2 with d1, P4 with d2), comes out wrong for most inputs. For two perpendicular lines it breaks down entirely. I want the correct distance for any pair of skew or crossing lines, including perpendicular ones. Parallel lines should still be caught and handled as they are now. This is a basic geometry result, and users have no way to tell when the number they get is wrong.

The loop over the components fills a 2×3 system in t1 for the two line parameters s and t. Each row has the form t1(k,0)*s + t1(k,1)*t + t1(k,2) = 0. The first two columns are summed across components, but t1(0,2) and t1(1,2) are assigned fresh on each pass. Only the last component's product survives, so the constant terms are wrong before any solving starts.

The elimination after the loop is also broken. It multiplies row 0 by t1(1,0) and then by t1(0,0), but never scales row 1. It then sets par(0) = t1(0,1) - t1(1,1) and par(1) = t1(1,2) - t1(0,2). Those differences do not cancel s, so t is wrong in general. Worse, when d1 and d2 are perpendicular, t1(1,0) is zero, and row 0 is wiped to all zeros. Any later step that reads s from row 0 then has nothing to work with.

I will first make both constant terms accumulate like the other entries. Then I will cross-multiply: par(0) = t1(0,1)*t1(1,0) - t1(1,1)*t1(0,0) and par(1) = t1(1,2)*t1(0,0) - t1(0,2)*t1(1,0), which leaves par(0)*t = par(1). This never writes back into t1, so row 0 stays intact. I prefer it to fixing the in-place scaling because nothing gets lost when a factor is zero. For parallel directions, par(0) reduces to |d1|²|d2|² − (d1·d2)², which is zero. Both par values being zero still goes to the existing parallel branch.

I still need to check that the code solving for s really reads row 0 as it stands. Tests should cover three cases. The first is perpendicular skew lines, for example the x-axis and a line along y raised by 1 in z, which should give a distance of 1. The second is a general skew pair where the last component is not the only one that matters. The third is a pair of parallel lines.